On the Oilmaster2, the remaining interval in diagnosis is wrong: two hours left show as two minutes, because hours and minutes are combined and then treated as seconds. Clearing the interval is also disabled whenever a whole number of hours remains. Operators need the correct time left, and they need to be able to clear any remaining interval.

RemainingIntervalParameter combines RemainingIntervalHoursParameter and RemainingIntervalMinutesParameter as hours × 60 + minutes. That sum is a count of minutes, but the value is passed to TimeSpan.FromSeconds, so everything shows 60 times too small. Using TimeSpan.FromMinutes on the same sum fixes this. Visibility, which depends on Interval application mode, stays as it is. The second fault is the enable callback on what is probably ClearRemainingIntervalCommand, the operator-level command whose execute part sets the underlying values to zero. It needs hours > 0 and minutes != 0, so two hours and zero minutes, or zero hours and some minutes, leaves it disabled. Anything left on either field should enable clearing, so the condition must be an OR. Only both fields at zero should disable it.

For the test I want a simulated Oilmaster2 V1.20 in Interval mode with two remaining hours and the minutes left at their default, presumably zero. That is exactly the case that breaks both old expressions. The test should check that the parameter reads two hours and that the clear command is enabled.